The visual editor has no clipboard or delete support for elements. Edit > Cut, Copy, Paste and Delete stay disabled in the editor, and pressing the Delete key does nothing. A user cannot duplicate a rectangle or remove one except by hand. The editor should enable these standard commands whenever there is a selection, or clipboard content for Paste. A pasted copy should become a distinct, selected element with its own identity and name. Deleting should be undoable like the editor's other edits.

Today the editor's CanExecuteStandardCommand answers only for Undo and Redo and returns false for everything else. ExecuteStandardCommand likewise dispatches only those two. So the frame's Cut, Copy, Paste and Delete, which the frame addresses by fixed GUIDs, never reach us. Edits already go through PerformUndoActions with IUndoableAction objects such as MoveElementsAction, and I want structural edits to go the same way. That lets Undo restore a deleted element.

I am enabling Cut, Copy and Delete when SelectedElements is non-empty. Paste is enabled when the clipboard holds our own "VisualElements" format. Copy packs the selection into a VisualElemList and archives it through the binary archive writer component rather than inventing a serialization. Paste reads it back with the reader. A pasted element must get a fresh Identification and a fresh InstanceName, or two elements would share an identity. FindElement, which works by Identification, would then resolve to the wrong one. Cut is simply Copy followed by Delete.

Removal and insertion both become one InsertElementsAction with a remove flag and the original indices. Undo puts the elements back in order, and the index is clamped to the list count. The action looks elements up by Identification, so a stale reference after redo is harmless. I also route the Delete key in OnKeyDown to the same command, guarded by CanExecute. The action descriptions need new strings.

The test should click a rectangle to select it, then Copy and Paste. It should assert that the single selected element is the copy, with a different Identification and InstanceName but the same rect, and that the list now holds two elements. Then Delete should leave only the original. Undo should restore the count to two.